The questbook's list of places shows the two ferry entries as "FÃ¤hre Angbodirtal" and "FÃ¤hre Tjoila". The umlaut is garbled, so players see broken German text. Both should read "Fähre", as the other entries read normally.

In QuestbookControl, the places list is built with addEntry calls, each taking a caption and an id. Two captions carry "FÃ¤hre", which is the UTF-8 bytes of "ä" read as Latin-1 and saved back. The ids "fangbodi" and "ftjoila" are plain ASCII and are fine. Only the literal captions are wrong. Everything else in the list uses ASCII names, so the problem stays limited to these two strings.

The fix is to write the captions correctly as "Fähre Angbodirtal" and "Fähre Tjoila". The file itself must stay saved as UTF-8 so the compiler reads the umlaut right. I don't think a localization key is worth it for two place names while the neighbouring entries are literals too. The questbook now gets driven in tests that read its rows' label texts. So a test that opens the places category could assert that the ferry rows read "Fähre …" exactly. That would catch the mis-encoding if it ever comes back.